In the selection dialog, setting SelectionMode more than once attaches the grid's handlers again each time. A row pick (RowSelected) then fires the data-selected callback two or more times, and selection-changed refreshes run twice. Also, pressing OK when the grid returns no selected-rows array (null) crashes instead of just refreshing the error text. Each row selection should notify exactly once however often the mode is set, and OK with nothing selected should never throw.

Right now BindGrid subscribes two lambdas to the ISelectableGrid every time it runs. One is on SelectionChanged and calls UpdateHasSelection. The other is on RowSelected and dispatches to InvokeMultiDataSelected or InvokeDataSelected depending on SelectionMode. The doc comment already admits that calling it repeatedly doubles the handlers. Because the handlers are anonymous, they can't be detached, so every rebind stacks another copy. I'll move them into named private methods, Grid_SelectionChanged and Grid_RowSelected, and do an unsubscribe-then-subscribe for each. Removing a handler that isn't attached is a no-op, so this is safe on the first bind. Simply guarding with a "bound" flag would break if TryGetSelectableGrid ever returned a different grid. The RowSelected handler reads SelectionMode when it fires, not when it's bound, so a mode change still takes effect without re-registering. I'll update the summary comment to match.

Separately, the OK path does array.Length on the result of GetSelectedRows. Some grid implementations may return null, so I'll treat null the same as empty: call UpdateHasSelection and leave the dialog open. Tests should set SelectionMode several times, raise RowSelected once, and assert the callback ran once in both SingleRow and MultiRow. Another test should stub GetSelectedRows to return null and check that OK doesn't throw and doesn't close the dialog.